The 3D board games, Go_3D (in both room sizes, Go_3D and Go_3D_mini) and Wuziqi_3D, have tests that drive the game logic directly, but nothing exercises them the way a player does: through real clients against the running server. I want end-to-end coverage of single mode, the AI opponent in a room where a player is alone, and two-player games. The tests should check that stones, turns, counts, score previews, ko, resigning, the step limit and five-in-a-row all show up correctly on each client's screen. Otherwise a regression in the client–server path goes unnoticed.

The existing Board3DTests class works against an in-process engine and reads UI text through Engine.TextAt. It pins down rules such as the final "您失败了" result, but it never starts a server, logs in clients, picks a room or sends taps. So the networked path is untested for these games: the room sizes, the AI seat, turn handoff between two clients and the end-of-game screens on both sides. I plan a second class, Board3DGameTests, that takes the existing ServerFixture and drives real client processes. I assume fixture.LoggedIn, Pick and WaitFor behave the same way they do in the other client-driven tests; that still needs a quick look.

The awkward part is placing a stone on a particular layer. Layers stack, and a tap on a lower layer is blocked by the layers above it. The Canvas/btn_down and btn_up buttons hide and reveal layers. My helper clicks btn_down once for each layer above the target (top − y times), taps the point at (x − 3, y, z − 3), because the board is centred on 3, and then clicks btn_up the same number of times so the view is back where it started. The top layer index is 6 for the full rooms and 1 for the mini room, which gives two layers. A second helper, Play, logs users in, picks the game in room 0, waits for "黑子" in Canvas/txt_current, and presses btn_switch to enter stone-placing mode. I use this instead of repeating the setup in every test, because every game test starts the same way.

For single-mode Go I want one placement, one pass and a score preview. The expected values are 339.25 for black and 3.75 for white, and the over screen should repeat them. Then I pass until 120 steps have been taken, which is 1 + 1 + 118, and press btn_gameOver. The mini room should refuse to end after 39 steps with "还不到40步" and accept it after 40, with black at 94.25. The exact-boundary check matters: an off-by-one in the step limit is exactly the kind of bug this should catch.

For the AI I use a theory over Go_3D and Wuziqi_3D in room 2, the ten-minute room, with a lone client. The side is random, so I wait for Canvas/txt_myChess to be non-empty and branch on it. If I am black I move first. Either way the opponent's counter has to reach 1 and the turn has to come back to me.

For two-player Go in the mini room I pick the seven moves so that black can capture. White's immediate retake at (1, 1, 0) is then a ko. The test asserts that the counts and the turn do not change after that tap. White then resigns with btn_lose, and each client must see its own result. Both two-player tests check the results on both clients, not just one.

For Wuziqi single mode, black stacks a column straight down through layers 6 to 2 while white plays at the corner. I pass the current y as top so no extra hiding is needed, and click btn_down after each pair so the next layer is exposed. The win should show with counts 5 and 4. The two-player Wuziqi test has black lay five along x on layer 6 while white answers on the far edge, and it ends with a win and a loss on the two screens. Each test uses its own user names, except that the last one reuses score125 and score250. That is probably fine because the fixture logs in fresh sessions, but it is worth confirming.